Scripts across the game look up scene objects, resources and tags by hard-coded string literals such as "Moji Glow" and "TrajectoryDot", repeated in many files. Renaming anything means hunting down every copy, and a missed one fails quietly at runtime. These names should be defined once and shared.

In Player_AimAndLaunch's setup, the glow object comes from GameObject.Find("Moji Glow"), and each trajectory dot is instantiated from Resources.Load("TrajectoryDot"). Player_MoveLeftAndRight and Player_Swing repeat the same glow string. UI_RestartButton also searches for "TrajectoryDot" by name so it can hide the dots. The resource name and the name searched for have to stay in step, yet nothing connects them. A typo or rename leaves Find returning null, and that only shows up in play. I am routing every lookup through shared Game_Constants fields, MOJI_GLOW_NAME and TRAJECTORY_DOTS_OBJECT_NAME here, so one edit covers all call sites.

I am not switching to serialized inspector references. That would mean rewiring scenes and prefabs, and this refactor should leave behaviour unchanged. The constants have to hold exactly the old strings. One thing still needs checking: Unity names an instance of a loaded prefab "TrajectoryDot(Clone)", so whether the restart search by that same name really finds the dots is worth confirming. The tag "Grabbable", the camera, HUD and victory-screen names move into the same class. A test should confirm that every constant equals its former literal and that each lookup still resolves in a loaded level.